Opening the annotation tool for a leader annotation that has fewer than two stored points crashes instead of showing the editor. Stale leader state also carries over after the tool is reset and navigated again. The tool should open without error however many points are stored, and each reset should start with no leader path left from the previous annotation.

Right now, when the preview drawing behaviour is set up, LeaderLinearPath is assigned and then LeaderStart and LeaderEnd are read from points.First() and points.Skip(1).First(). The existing comment already says these throw when fewer than two points are stored, so an annotation with zero or one point brings down the navigation. I will guard both assignments with a points.Count >= 2 check. That keeps the current behaviour, where only the first two points set the preview's start and end, and leaves LeaderStart and LeaderEnd at whatever the behaviour defaults to otherwise. I could use FirstOrDefault instead, but that would quietly produce a leader from a default point to nothing, which is worse than drawing no leader line. Count probably exists because points looks like a list, but I still need to confirm its type.

Separately, the reset branch resets FontSize, Color and OriginPoint but not LeaderLinearPath, so the next navigation can pick up the old path. I'll set it to null there as well. Tests should open the tool with zero, one and two or more points and check that start and end are set only in the last case. They should also check that LeaderLinearPath is null after a reset.